Under Mono, chat text bubbles wrap their text at the wrong width. They keep the rich text box's default width instead of the width set for the bubble, so messages look broken until something resizes them. Separately, the sending, failed, unread and burn-after-reading state icons on bubbles depend on PNG art under Res/bubble_image next to the program. When that art is missing, the bubbles have no usable indicator. The file also imports System.Web.UI and System.Linq, which do not help a Mono build. Bubbles should wrap correctly from the start and always show a recognisable state icon.

Today the text control builder sets up the RichTextBox for the bubble: no scroll bars, WordWrap on, a dark grey ForeColor. It then resumes layout and returns the box. On Mono the box lays out its text before it has a window handle, and at that point it uses its default width, not the width we have since assigned. Once the handle exists it does not re-wrap, so long messages wrap far too early. A resize after the handle exists does make it wrap again at the real width.

The cheapest fix is a small helper, WrapAtWidthWhenShown, that hooks HandleCreated and nudges Width up by one and back down. The net size is unchanged, but the resize triggers a re-wrap at the true width. I prefer this to setting the size before the text or forcing CreateControl early. Those depend on call order in every caller, while the event fires whenever the handle actually appears. I make it internal so other bubble builders that create rich text boxes can reuse it. Whether any of them need it still needs a look.

For the state icons I want a single StateImage(name, size) that loads Res/bubble_image/name.png through Path.Combine with AppDirectory.AppCurrentDirectory, so the separator is right on Linux. It copies the file into a new Bitmap at the requested size and disposes the loaded image. The copy matters: Image.FromFile would otherwise keep the file locked. When the file is absent it draws a plain fallback:
- msg_state_load gets a grey 270-degree arc.
- msg_state_fire gets an orange disc.
- msg_tip_point and msg_state_fail get a red disc, and msg_state_fail also gets a white bold "!".

The "!" font is sized in pixels from the height, so it scales with the icon. This mirrors the fallback approach the new ResArt helper uses for stickers and voice frames. Callers that currently load these images directly will need to switch to StateImage. I still have to find those call sites.

I also drop the System.Web.UI and System.Linq usings and add System.Drawing.Drawing2D and System.IO for SmoothingMode and file access. I need to confirm nothing left in the file relies on LINQ extension methods.

Tests should pin down three things:
- With the art folder missing, StateImage returns a bitmap of exactly the requested size for each of the four names.
- When a PNG is present, it is scaled to the requested size and the file is not left locked.
- A text bubble created with a given width reports line breaks consistent with that width after its handle is created, and the nudge leaves its final Width unchanged.